Several checks on bubble types in the game manager compare raw integers (bomb shots as 41 to 45, plain colours as under 9 or at most 8), and the shot direction uses a hand-typed degree-to-radian factor. These literals are hard to read and will silently break if the bubble type enum is ever reordered or extended. The checks should use the named bubble types and the engine's standard conversion instead, with no change to gameplay: same bomb handling, same snapping, same scoring, same shot direction.

Today the fire path casts shooter.type to int and tests 41 to 45 to decide whether a bomb is used up via gameUI.useBomb(). The snapping fallback runs only when the cast type is below 9, and getScore counts toward totalPopBubbles only when the cast type is at most 8. The shot velocity multiplies _shootingAngle by 0.0174532925 before Cos and Sin. Each literal is correct only as long as Bubble.Type keeps its current layout, and nothing in the code ties them to it.

I will compare against enum members directly: BOMB_1 through BOMB_5 for the bomb range, and Color8 as the upper bound for plain colours in both the snapping branch and getScore. Enums compare by ordinal in C#, so this keeps the range semantics without casts. The snapping branch changes from "less than 9" to "at most Color8", which is the same only if Color8 is 8. I still need a look at Bubble.Type to confirm those values and that no special type falls inside either range. For the angle, Mathf.Deg2Rad replaces the literal. It may differ from the typed constant in its last float digits, which should not visibly affect the trajectory. I will drop the "0.0174532925 is pi/180" remark from the comment and keep the 90-degree example.

A test should confirm that firing each bomb type calls useBomb once and that a colour shot does not. It should check that a Color8 pop counts toward totalPopBubbles while a bomb or special pop does not. It should also check that a 90-degree shot gives _dx near zero and _dy equal to GameConfig.bubbleSpeed.